In CommandSound, the parsed sound-effect volume lives in a variable called `num`, which doesn't say what it holds. CommandBgm has the same problem. The variable should be renamed so the name says it is a volume. Behaviour must stay exactly as it is, so readers can follow the command code at a glance.

CommandSound reads the "volume" attribute and parses it with float.Parse under InvariantCulture into a float named `num`. If parsing throws, which happens for null or unparsable input, a catch sets it to 1.0. It then passes the value to SoundManager.PlaySe with -1 as the last argument. The logic is fine. The only issue is that `num` is a generic name, and the same pattern in CommandBgm uses the same name. I'm renaming it to `vol` in both classes so they stay parallel. This goes alongside a wider pass that replaces vague local names in other files, like `fade`, `fl`, `sss` and `flag`.

This is a pure rename of a local variable, so nothing outside the method can depend on it. The 0.0 initial value, the 1.0 fallback, the culture handling and the PlaySe arguments all stay the same. There is no new behaviour to test. If anything is checked, it should be that "0.5" still plays at half volume and that a missing volume still falls back to 1.0.